The design report's nomenclature section cannot list the symbols an NZS calculation actually used. The per-area nomenclature classes (anchors, bolts, welds, cleat angles, members and the rest) only turn a symbol index into its display text. They record nothing about which symbols the equations showed, and they cannot say how many there are, describe one, or be reset between reports. The report's nomenclature adapters need exactly that: a count, a description, a used flag and a reset. With it, each report lists only the symbols its own equations referenced.

Today each static Nomenclature class in this file (NomenclatureAnchor, NomenclatureBolts, NomenclatureCleatAngle, NomenclatureWelds and the rest) has a DisplayName(int) that just returns the index formatted with the invariant culture. It also has a DisplayName(System.Enum) overload. Nothing is remembered between calls. The report adapters implement ConnectionDesignFramework.Design.INomenclature and need Count, DisplayName, Description, IsUsed and ClearUsed from each class. None of those exist here except DisplayName. The adapters should forward to the NZSConnectionDesign.Nomenclature* classes, and their Design.* references need a look so they point at these classes.

The cause is simple: usage is never recorded. The natural place to record it is the integer DisplayName, because that is how the equations ask for a symbol's text. So DisplayName(int) marks the index as used and then returns the same string as before. Callers see no change in output. The enum overload I leave alone.

There are fourteen such classes, and copying a HashSet, a lock and a count into each would be noisy and easy to get out of step. So I put the bookkeeping in one small internal sealed class, NomenclatureUse, with Mark, Description, IsUsed, Clear and a Count property. Each Nomenclature class holds a private static readonly instance and adds thin one-line forwarders: Count(), Description, IsUsed and ClearUsed. The classes stay static because the adapters call them statically. That also means used flags are global per class, and ClearUsed affects every consumer. The adapter's own comment already says this, so it is the expected behaviour.

The meaning of Count needs care. The adapter contract says indexes run from 0 to Count() - 1 of the same source. There is no fixed symbol table to size against, so Count grows to one past the highest index marked and drops back to 0 on Clear. A report that walks 0 to Count() - 1 and filters by IsUsed then reaches every used symbol and skips the gaps. No symbol has descriptive text anywhere, so Description returns the index string, and the symbol is its own key. Mark, IsUsed and Clear all lock the set, since calculations may run on more than one thread. Mark updates Count inside the same lock, so the set and the count stay consistent with each other.

A few edge cases matter. Marking the same index twice is harmless. Count only increases on a Mark and only resets on Clear, so it never falls below a used index. Clear empties both the set and the count. Nothing else in the file should need to change beyond the forwarders.

The test should drive a real equation rather than poke the helper directly. It clears through EquationNomenclature, runs EqCABolt_ae3.Calc(2, 70, 22) and checks the 116 mm result. The equation shows cleat-angle symbols 4, 47 and 21, so NomenclatureCleatAngle.Count() should be 48. IsUsed should be true for 47 and 21 and false for 22. After ClearUsed through the adapter, IsUsed(47) should be false and Count() should be 0. That pins down the max-plus-one count, the gaps, and the reset flowing from the adapter to the static class.